The daily fountain test checks the server call, the button states and the "获得30体力" message after claiming the first fountain. It never checks that the top-bar energy display actually goes up by 30. That leaves a gap: a claim that fails to refresh the shown energy would still pass. The test should also confirm the displayed energy after the claim.

Today the DailyFountain test taps Fountain1Btn and asserts four things. The request to Activity.getDailySpringAwd carries type "life". Fountain1Btn is then disabled and Fountain2Btn is enabled. The message reads "获得30体力". None of this touches what the player sees in the top bar, so a handler that shows the message but never updates GlobalData.Player.Afp, or never refreshes TopDataPanel, would go unnoticed.

I will read GlobalData.Player.Afp before the tap, since the starting energy depends on the fixture and I don't want to hardcode it. After the tap I will assert that TopDataPanel.Instance.LabelEnergy.text equals the prior value plus 30, followed by "/120". The "/120" cap is an assumption about the test player's energy maximum, and I still need to confirm it against the fixture. The prior value plus 30 also has to stay at or below that cap, or the display may clamp. Checking the label rather than the model alone covers both the data update and the UI refresh.